The popup layout and the main layout each have a flag that withholds their content while the layout initializes. The flags are misspelled and named inconsistently: IsRendreing in one layout and _isRedering in the other. Both names also suggest "rendering" when they really mean "still initializing." I want one clear, correctly spelled name that describes what the flag does, used the same way in both layouts.

In the popup layout, OnInitializedAsync sets IsRendreing to true, hooks vm.PropertyHasChanged and _navService.HidePopupEvent, marks IsPopUpInUse, and calls StateHasChanged. That call renders an empty tree, because BuildRenderTree only adds PageContent when the flag is false. The flag is then cleared. The other layout does the same thing with _isRedering, but only for Body: the header, sub-header and footer still render. Its doc comment already says the flag is "true only while OnInitializedAsync is running." So the real meaning is "initializing," and the current names are both misspelled and misleading.

I'll rename both flags to IsInitializing. Fixing only the spelling would keep the misleading "rendering" sense, so a shared, accurate name is better. The rename doesn't change any set, clear or check logic. Because both properties are public, I still need to search the project for other uses of either old name. Renaming is the only change, so no test behavior changes. Existing render tests should still show content withheld during init and present afterwards.